When a routing rule names a carrier but the resolved destination doesn't use a carrier, the fallback to the default carrier still dials with the rule carrier's prefix on the number, and then adds the default carrier's prefix on top. The outgoing number ends up double-prefixed. The fallback should dial the number with only the default carrier's prefix.

In external number routing, `number` may get the rule carrier's prefix put in front of it while `CarrierSelection` is resolved. If that path never sets `carrierSet` (for example because the destination turns out not to use a carrier), the `!carrierSet` branch looks up `defaultCarrierId` and applies that carrier's prefix to the already-modified `number`. The old comment even says the prefix is "applied again". The sibling routing path has the same shape with `destination` and `bCarrierSelected`.

My fix is to snapshot the number before any rule handling and restore it at the start of the fallback. I prefer this to unwinding the prefix, because that would need to know exactly which prefix went on. The same restore goes into the other path, along with matching comment changes. A test should pin down a rule with a carrier whose destination doesn't use a carrier: the dialed number should carry only the default prefix. It should also check that when the rule carrier is set, the number keeps the rule carrier's prefix.